The autosampler's configuration object cannot be queried for its resources through the generic resources-provider interface that other components expose. Hosts that read configuration values this way, such as the serial number under "config", get nothing. Configuration resources should be reachable the same way, and an unknown resource ID should come back as no resources.

The shared configuration base, RCConfigIFBase, implements the auto-configuration, trace, format and audit-trail interfaces. It does not declare IUCResourcesProvider, so a caller holding the config object cannot treat it as a resources provider. The fix is to add IUCResourcesProvider to that base class's interface list rather than to the autosampler's ConfigIF alone. That way every configuration class built on the base picks it up. I still need to check that the base already has, or can get, members that satisfy the interface. I expect it should hand out a "config" resource set backed by the current config data and return null for IDs it does not own, such as "method".

The test should build the autosampler ConfigIF and feed it SIL-30AC auto-config data. It should then assert three things. The config object is assignable to IUCResourcesProvider. The "config" resources hold SerialNumber "L20445012345" as a key-value string. Asking for "method" gives null. This sits alongside the demo-mode sampler work in the same area, which adds the unit info that the sampler's model check reads.